In the game history of the info panel, the endpoint total counts cancelled tickets. A ticket cancelled before its draw shows "CANCELLED" in its row, yet its stake still goes into the endpoint total at the foot of the history tab. A player who only has a cancelled ticket sees a non-zero total for money that was never really played. The total should leave out cancelled tickets so that it matches the rows that show an endpoint. This is seen in rooms like Spin To Win (STW1), and it needs a test that keeps it fixed.

In InfoPanel's history loop, each ticket adds its win chips to wonTotal, then sets endpoint to playedChips minus winChips and adds that to endPTotal. Only after that does it check `!x.cancelled` before writing endpoint into the row's EndPTxt. So a cancelled ticket gets no endpoint in its row, but it still adds its played chips, minus any win, to the total. A cancelled ticket with a stake of 50 and no win therefore pushes the endpoint total to 50, while its row says CANCELLED.

The smallest fix is to move both the endpoint calculation and the `endPTotal` addition inside the existing `!x.cancelled` block. Then the total and the per-row display follow the same rule. I could instead subtract cancelled stakes later or filter the tickets before the loop. But the loop already branches on cancellation for the row, so keeping the sum next to that branch is clearer. It also means the rows and the total cannot drift apart again. The wonTotal line stays where it is. A cancelled ticket should have no win anyway, though I haven't checked whether the wonTotal rule needs the same treatment.

For the test, the Seed helper in InfoTests is fixed to TC1. I'll give it a `game` parameter that defaults to "TC1", so the current callers keep working, and use it for the room lookup, the ticket's game, and the seeded Result. The new test logs in, opens STW1, and seeds a ticket there. It then marks that ticket cancelled and sets its win back to 0, as if it were cancelled before its draw. Seed still adds a result "123" for that draw, but the ticket's win of 0 is what counts.

The test opens the info panel history and checks two things. The row's ClaimTxt should read "CANCELLED", which confirms the ticket is shown and treated as cancelled. `historyTab/endPTotalT` should read "0". With only a cancelled ticket, the old code would show 50 here. I finish with NoErrors, like the other tests.